The save path in the data-access layer that turns a Map of table rows into insert and update SQL is hard to follow and risky to change. Its locals have throwaway names like pp, oo, ppr, ie1 through ie4, b1, nm, mVal1, tbs, ms, res1, sql1 and p1. One flag, isNull, is true when a column must not be empty, the opposite of what it says. I want these locals renamed so each says what it holds, keeping exactly the same behaviour, SQL, results and error messages. This is groundwork before anyone touches the save logic again.

The first method wraps the caller's data and condition into a Map under the connection key, defaulting to "default", and hands it to tbSaveDTC. The next method walks each table name and loads the column metadata with pubDao.getTableColumns. It finds the primary key through Select("isPrimary=1"), filters the condition keys and the row columns against that metadata, then sorts rows into insert and update lists using MapSqlHelper.bExistData on the primary value. tbSaveDTC resolves the connection string per key, optionally decrypting it, then calls MapSqlHelper.tbSave and puts the row count under "data". The last method builds insert statements and two kinds of update statement: keyed on the primary column, or driven by a where clause.

None of this is broken. The problem is reading it. One enumerator over the column rows, ie2, is reused in two loops and reset after each. Inside loops you have to keep ie2 apart from ie3, ie1 and ie4 by position alone. Worst is isNull. It is set to true when bIsNull equals 0, and the code then rejects an empty value when it is true. So it really means "this column is not nullable". Anyone reading the name at face value would get the check backwards.

I will do a rename and nothing else. The names follow what each thing holds: mapDataSet for the data/condition pair, dyResult for the tbSaveDTC result, and mapOper for the per-table insert/update map. ieCols, ieCond, ieRows and ieFields are the enumerators, and dtColumns is the metadata table. tbCondition, bFound, primaryVal and isNotNull are the condition map, the match flag, the primary value and the nullability flag. In tbSaveDTC the loop key is really a connection name, not a table list, so tbs becomes conName. The other renames there are dyConnect, mConnect and intRows. In the SQL builder they are sqlAndParams, ps and sqlPrimary. I am not going to restructure the loops, swap the enumerator-with-Reset pattern for foreach, or fix how the flag is computed. Any of those would change behaviour or at least make this harder to review as a pure rename.

Scoping needs care, because C# rejects a local that shadows one in an enclosing block. bFound is used in both the condition-matching while loop and the column-filtering for loop. Those blocks are siblings, so that is fine. ieFields ends up in the insert loop and in both branches of the update loop, all sibling scopes. Renaming p1 to ps in the insert block does not clash with the ps already declared in the update branches, because they sit in separate if blocks. In tbSaveDTC there is already a res, which is probably why res1 existed, so intRows is a clean choice. I still need to confirm conName does not collide with anything else in that method.

Every use has to move together. The final ieCols.Reset() after the row loop must follow the rename. So must the anonymous object new { primary, obj = primaryVal }. Its property name is primary, and obj stays as it is, so the consuming code reading m.get("obj") still sees obj. Format strings and error texts such as "关键字data丢失" and the 自增长 message stay byte-for-byte the same. No other file should need edits, since only locals change and no signatures do.

To verify, the project has to compile. Then a save through this path should give the same outcome as before. That means a row with an existing primary key goes to update, and a new one goes to insert. An empty value in a non-nullable column still returns the same "值不能为空" error. Condition keys that do not match a column are still dropped. The generated insert and update SQL strings and the returned "data" count should come out identical.